When the gameplay scene starts, the level's coin total is worked out before the current level has been loaded from saved preferences. It therefore reflects whatever `level` held beforehand rather than the player's actual level, which can skew level targets and rewards. The start-up store grants for hotdog, coffee and drink items also repeat the same ownership check twice, which makes them harder to read. The coin total should come from the loaded level, and the grant behaviour should stay exactly as it is.

In start-up, `levelTotalCoins = Constants.getPrice(level - 1)` runs one statement before `level = PlayerPrefs.GetInt(Constants.level_id)`. The comment right after it already says every level band and store grant depends on `level` being set first, and this line breaks that rule. It reads `level` before the saved value is assigned, so the price lookup uses a stale level. Moving the read earlier would not disturb the ordering the comment describes. The better fix is to drop the early assignment so `levelTotalCoins` is never taken from a level that hasn't been loaded yet. I still need to check that the total is assigned again after `level` is read. If it isn't, I have to add that assignment after the read, or the field keeps whatever it held before. With no saved level, `level` is 0 and `getPrice` gets -1, so I should look at how `getPrice` handles that.

The grant conditions test `GetInt(id, 0) < 1` and then `GetInt(id) < 1` again. With no default given, `GetInt` returns 0, so both checks are the same. Removing the second one changes nothing. The thresholds stay as they are: hotdog pan and plate above level 10 when neither is owned, coffee and drink above level 5. A test should start from a chosen saved level and check that the coin total matches that level. It should also check that grants fire only past those thresholds and only when the item isn't already owned.